When the player changes the music volume in the options while a track is playing, the playing track is set to a volume that leaves out the jukebox's global volume. It can then sound different from how that track normally plays. Lowering the music option should simply turn the current track down.

When the music volume changes and a track is playing, the code sets the volume of m_ActPlayingTrack again. It uses the per-track entry from m_ActionVolumes or m_AmbientVolumes, picked by m_LastTrackIndex and depending on m_LastMusicStyle, times s_MusicVolume. The jukebox also has an instance-level m_GlobalVolume. It probably scales tracks when they start or fade, and this recomputation drops it. So moving the option slider can snap the track away from where the global factor had it. The fix is to multiply by s_Instance.m_GlobalVolume in both the ACTION and AMBIENT branches so the formula matches the normal one. I'll keep the inline expression rather than bring in a shared helper. I should still check that every other place that sets a track's volume uses the same three factors. If the global volume is mid-fade, the track takes on its current value, which is fine.

A test should start a level and confirm an ambient track plays. It should then shoot an enemy and confirm an action track has taken over. Next it opens the datapad's OPTIONS, then AUDIO, and presses MUSIC minus. It should assert that the playing action track's AudioSource volume dropped and that no exceptions were raised.